When an asteroid breaks up, the splitting code stores each spawned fragment in its own local variable (rockM1 to rockM4, rockS1 to rockS4) and casts it with `as Rigidbody2D`. Nothing ever reads these variables. They clutter both places where fragments are spawned and suggest the fragments are configured afterwards, which they are not. If the prefab fields are not Rigidbody2D, the cast quietly produces null and misleads readers further. The spawning code should say only what it does: create four fragments of the next size down at the asteroid's position and rotation. Gameplay must stay exactly the same.

Right now, in both places where an asteroid splits, the code checks `large` and `medium`. A large asteroid instantiates `mediumRock` four times, and a medium one instantiates `smallRock` four times. Every copy uses `transform.position` and `transform.rotation`. Each result is cast with `as Rigidbody2D` and assigned to a local, rockM1 through rockM4 or rockS1 through rockS4. None of those locals is used after the assignment. No velocity is set, no offset is applied, nothing is passed on. The comment in the first block says as much: the fragments spawn at the same point and rotation, and any spread comes from physics pushing the overlapping bodies apart.

So the locals are dead stores, and the `as` casts only make it look as if something depends on the fragments being Rigidbody2D. I haven't confirmed the declared types of `mediumRock` and `smallRock`. If they are GameObject fields, the cast would yield null every time. That would be harmless only because nobody reads the result, and it would become a trap if someone later tried to push the fragments through those variables. Dropping both the assignment and the cast turns each call into a bare `Instantiate(prefab, transform.position, transform.rotation)`. This spawns the same object with the same arguments and says no more than the code actually does.

I considered folding the four repeated calls into a loop, or pulling the whole split into a shared helper since the two blocks are identical. That would be a larger restructuring, and it would touch the count and the branching logic. I want this cleanup to be a strict no-op in behaviour, so I'm keeping the four explicit calls per branch. Giving the fragments an initial spread is a gameplay change and is out of scope here. The comment about physics-driven spread stays accurate, so it stays.

For edge cases, the `large` and `medium` checks are untouched, so an asteroid that is neither still spawns nothing. The instantiation order and the count of four per branch are unchanged. Nothing else in the project should have referred to these locals, because they were scoped to the `if` blocks. No other file needs to change.

There is no new logic to pin down, but a play-mode test is still worthwhile. It should destroy a large asteroid and assert that exactly four medium rocks appear at its position. A medium asteroid should likewise produce exactly four small rocks. Both trigger paths need this check, so the cleanup is shown not to have altered the splitting in either place.